The test helpers that build UI prefabs, give a component's widget fields their own children, and make numbered sub-parts exist only in the reward/map menu test base. Another menu test base now needs them too. It has to give the mission page a mission item prefab with reward parts, and fill page widgets automatically. The helpers should be available to every engine test without being copied.

Right now `Prefab`, `Widgets` and `Parts` are static helpers on the menu test base that the map and reward tests derive from. `Widgets` reflects over a component's public instance fields. Each field that is still null and holds a GameObject, a `UIDOTweenPosition`, or a Component type from the NGUI assembly gets a child named after the field, made through `Child<Transform>`. The field is then set to that child's GameObject, to its Transform, or to a newly added component. The other menu test base, the one building UIManager with all its pages, cannot reach these helpers. It needs them to give `MissionViewPage` a `MissionItemPrefab` with four `MissionRewardItem` parts, and to run `Widgets` on each page it creates.

I'll move the three helpers unchanged into `EngineTest`, next to `Child`, which they already rely on, and add the `System.Linq` and `System.Reflection` imports there. I'd rather do that than copy them into a second base. Both bases derive from `EngineTest`, so this is the smallest shared home. The old base is renamed `RewardMenuTest` so it no longer clashes with `MenuTest`.

Because the mission page now builds its items from real data, the reward test should stop assuming exactly four rows. It should compare against `DailyMissionInfo.Count` and use the last row instead of index 3. The tests should pin down that the mission rows render and that receiving still credits 5 diamonds and 10 exp.